When the shared design configuration file is missing or cannot be parsed, a platform-specific override file should still load on its own. Today the override is merged into a configuration that does not exist, so the app ends up with no design. Separately, image lookup from embedded resources matches the wrong resource whenever the requested name merely contains a manifest name. Only an exact name should match.

Right now, loading the shared config assigns AppDesign from the parsed stream. The comment says a missing or unparsable shared file leaves AppDesign unchanged. The platform override step then calls AppDesign.Merge with Union array handling. If AppDesign was never set, that merge has nothing to merge into, and the platform file is effectively lost. I'll check for a null AppDesign and, if so, take overrideConfigDevice as the design directly. Otherwise I keep the existing key-by-key merge with MergeArrayHandling.Union, so arrays still keep the shared items. I'll update the earlier comment to describe this. A test should load only a platform file and confirm its values come through. It should also confirm that shared plus platform still union arrays.

For images, the loop over GetManifestResourceNames uses _resourceName.Contains(item). A built name that merely contains a shorter manifest name counts as a hit, and ImageSource.FromResource is then called with _resourceName anyway. That returns a source for a resource that may not exist. Requiring _resourceName == item fixes it. A non-match then falls through to the debug PrintResourceName path. A test should show that a name containing a real resource name as a substring no longer resolves, and that an exact name still does.